In BalticExportViewModel, the two CAM selection flags (whether a CAM target is selected, and whether a startable CAM target is selected) are written by assigning their value directly. They should be updated the same way as the other reactive state in the view model, so that observers see consistent updates whenever the export-target selection changes.

Right now UpdateIsCAMSelected and UpdateIsStartableCAMSelected compute a boolean through SelectExportTargetAnalisysService.ContainsExportTargetFromWorkflowType, using SelectedExportTargets.Output, and for the startable case also StateMachine.Instance.IsStartableCAMProperty.Value. They then assign the result through the Value setter of isCAMSelected and isStartableCAMSelected. I want to route both writes through the fields' Set method instead. That method probably carries the intended write semantics for these reactive fields, such as notification or change checks. I still need to check the field type to confirm that Set is the intended way to write here, and how its behaviour differs from assigning Value.

The computed expressions stay exactly as they are. Only how the result is stored changes, so the conditions and arguments must not be touched. Nothing else should need editing, though I'll check whether other spots in the view model still assign Value directly. A test should pin down two things: changing the selected targets to include or drop a CAM target flips isCAMSelected, and toggling IsStartableCAMProperty updates isStartableCAMSelected. A repeated identical value should behave the way Set intends.